The layout code for the COM settings screen keeps state about the humidity calibration control in locals with unclear names: IsEnabled498, start498 and index498. From those names a reader cannot tell what each value holds or why it is kept. The names should say their purpose, so the save-and-restore of ucHumiCailp's enabled state and the placement of its unit label are easy to follow. Behaviour must not change.

Before the loop that repositions controls, the method reads ucHumiCailp.IsEnabled into IsEnabled498. The comment explains why: the loop enables every control it moves, and after the loop the saved value is written back. Later the method reads ucHumiCailp's grid row and column into start498 and index498 and uses them to put tbHumiCailpUnit in the same cell, with a 165 left margin so it sits to the right of the box. The "498" suffix carries no meaning, and IsEnabled498 looks like a property rather than a snapshot. I will rename them humiCailpWasEnabled, humiCailpRow and humiCailpColumn. The temperature pair reuses the general start and index locals, and I could also give ucTempCailp's row and column their own names. But start and index are used throughout the method, so I will leave them alone to keep the rename narrow.

This is purely a local rename, so each new name has to replace every use of the old one, and nothing outside the method can refer to these locals. Other spots in the project get the same treatment with clearer names, such as createdNew for the mutex out-parameter and baseFont in the report code. A test should check that the behaviour is unchanged. If ucHumiCailp starts disabled, it should still be disabled after the layout runs. The humidity unit label should land in the same row and column as ucHumiCailp, with the 165 margin.